The radar keeps a reference to each target's player record and re-applies that player's colour to the mark on every update. The colour is already set when the target is added. The radar should track only what it needs to place each mark, without this repeated per-frame work.

Right now the radar's add method activates the mark, colours it from `player.Color`, and stores a `Target` that holds the `InfoPlayer`, the transform, the mark and `isPlayer`. Then, on every pass over `targets`, it sets `target.mark.color = target.player.Color` again before working out the mark's position. That only pays off if a player's colour changes partway through a match. Player colours are probably fixed for the whole match, so I'm treating the per-frame write as redundant. It also ties the radar to the player record for no real gain.

My plan is to drop the `player` field from `Target` and stop setting it when a target is added. I also remove the colour refresh from the loop. The colour set at creation stays, and so do the skip for destroyed transforms and the position maths. If some other code reads `Target.player`, it still needs a look. A test should check that a mark takes its player's colour when added and keeps it. It should also check that targets whose transform is gone are still skipped.